Two item-unit screens fail on their database connections. Deleting an item can fail or leave unit-conversion records behind, because the unit-conversion lookup runs without its own connection being opened. The unit-conversion grid can fail to fill its "ต่อ 1" (from unit) dropdown because the connection is closed before that list is loaded. Both should load and delete reliably.

In the delete path, a fresh DTO_ItemUnitConv gets its Connection from NewDbConnection(), but the next call is itemUnit.dbOpen() rather than itemConv.dbOpen(). So itemConv.GetDataTable for from_unit_id/to_unit_id runs on a connection that was never opened, and an extra open is done on itemUnit. That looks like a copy-paste slip from the item-unit block above it. The fix is to open itemConv itself. I should also check that the later cleanup closes itemConv and does not leave itemUnit open twice.

In the grid setup, itemUnit.dbClose() sits between building the toUnitId and fromUnitId combo columns. The fromUnitId DataSource still calls itemUnit.GetJoinDataTable, which then runs on a closed connection. Moving the close to after the fromUnitId query keeps a single open and close around both lookups. That is simpler than reopening in between. A test should delete an item that has conversions and confirm the conversion rows are gone. It should also open the conversion grid and check that both unit dropdowns list that item's units.